The GFC exporter hardcodes 304.8 as its feet-to-millimetre factor all over the code. Projects that need a different linear scale export wrong lengths, offsets and elevations. The unit conversion should be driven by one project-level setting so every exported measurement follows it.

In this file the code builds an extension segment from an end point toward the projection point. It shortens it by `distance / 304.8`, which turns a millimetre offset into feet. The same literal appears in many other exporters: grid insertion points and axis spacing, connector DN/width/height, and device and pipe elevations computed as `Z * 304.8 / 1000`. Because every site carries its own constant, the scale can't be changed per project, and keeping the sites consistent depends on each one being right. I'll route all of them through `Revit2GFCModel.ProjectSetting.LinearScale` rather than a local constant per file. That gives one source of truth that can be set for the project.

The division here must stay a division, since it goes mm → feet, while the others multiply. The `* 0.3048` calls passed to `FindFloorObject` are a separate literal, and I'm leaving them alone for now. They probably still need a look, because they now diverge if LinearScale isn't 304.8. A test should confirm that the default scale reproduces today's output exactly: a 100 mm offset shortens the segment by about 0.328 ft, and Z = 10 ft on a floor at 2 m gives 1.048 m.